Edge weights saved in graph XML fail to load on machines whose culture uses a comma as the decimal separator, so a value like 2.5 does not load as that weight. Loading should read weights the same way regardless of the user's regional settings.

When an edge is deserialized, the GRAPH_EDGE_WEIGHT attribute is read with the plain double.TryParse overload, which uses the current culture. The weight is written in invariant XML form, so under something like de-DE the value "2.5" does not parse as 2.5. When TryParse fails, Weight is not assigned and probably keeps whatever it had before, so the failure goes unnoticed. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which also accepts signs and exponent notation. I considered XmlConvert.ToDouble, but it throws on bad input. Keeping TryParse keeps the existing behaviour of ignoring a malformed weight.

The file needs a System.Globalization using. A test should switch CurrentCulture to de-DE, deserialize an edge with a weight of 2.5, assert the weight comes back exact, and restore the culture in a finally block so other tests are not affected.